When a forced rewind finishes, the recording does not land exactly on its target time. It ends at whatever the last animation frame reached. The same thing happens when playback reaches the end of the recording and switches to rewinding. The final position should be exact and deterministic.

In the forced-rewind coroutine, SetTimeInternal is lerped from recordingTimeFrom toward recordingTimeTo using real time, because the level is paused. The last step can stop short of the target. SetTime(recordingTimeTo) is meant to snap to the exact value, but it runs while State is still ForcingRewind. The existing comment admits that the call has no effect in that state. The end branch near line 286 has the same ordering problem: it calls SetTime(recordingEndTime) and only afterwards sets State to Rewinding.

The simplest fix is to swap the two statements in both places, so the state becomes Rewinding first and SetTime then takes effect. I could call SetTimeInternal directly instead, but that skips whatever SetTime does beyond the guard, so the public path is the better choice. I also need to update the comment. I should check whether the State setter has side effects that depend on the time it sees. A test should pin down that after the coroutine ends, the current time equals recordingTimeTo exactly, even when the frame timing leaves the lerp short of it.